When the web server can't be reached, requesting a verification code or changing the password on the find-password screen fails without any message, even though the callback is told the request failed. Users should get a clear network-failure alert instead. Also, the password change should go out as a POST, not a GET.

Today HttpSendFinish and HttpChangeFinish ignore their bool status argument. They go straight to JsonMapper.ToObject(content) and read json["code"]. When the request fails, content is probably empty or an error body, so parsing fails or throws. The user gets no alert and the screen just sits there. I'll check status first. On failure each callback shows its own UIManage alert, one saying the code could not be fetched and one saying the password change failed, then returns before parsing. I'm giving each message its own text so the user knows which step failed. The same pattern goes into RegisterManager's HttpFinish.

The change-password request carries newpass and confirms, so I'm switching it from Get to Post. This matches the register calls that are moving to Post too. The server endpoint probably needs to accept POST, and that's worth checking. A test should point the web server at an unreachable address and assert both alerts. It should also confirm that the password stays unchanged after a failed change.